The resource-loading helpers OpenResourceStream, ReadResourceText and LoadBitmap each build the manifest resource name in a local variable called iconNS, even though none of them loads an icon. The name looks copied from the icon loader and makes a reader think these methods deal with icons or some icon namespace. I want the local renamed to something that says what it holds, so the helpers read clearly. Behaviour must not change.

Each of the three helpers prefixes a fixed namespace to the caller's name. OpenResourceStream and ReadResourceText use "DietDiary.Resources." and LoadBitmap uses "DietDiary.Graphics.". Each stores the result in iconNS and passes it to GetManifestResourceStream on typeof(AppHost).Assembly. The name probably comes from copying the icon-loading code. It is misleading because the value is a full manifest resource name, not an icon and not a namespace. I'll rename it to resourceName in all three methods, since that matches the doc comments, which talk about a resource having "that name". I'm leaving the prefixes, the try/catch structure, the stream handling and the bitmap copy exactly as they are. I considered pulling the prefix-plus-lookup into one shared helper, but that changes structure as well as naming, and the two prefixes differ anyway, so I'm keeping this to a plain rename.

The variable is local to each method, so nothing outside these methods refers to it and no other code needs updating. The LoadIcon method named in a comment may use the same name. I'll check it, but it really is about icons, so the name may fit there. No test is strictly needed. If resource-loading tests exist, they should still find the same embedded resources under both prefixes and still return null for a missing name.